In the SurvivorContactRig constructor, the local variables that hold the LeftFoot and RightFoot bone transforms are named legL and legR. That suggests leg bones when they are actually the feet. The body-scale and ground-foot calculations read as if they measure from the legs, which confuses anyone checking them against the comment. Rename these variables so the names match the bones they hold. Behaviour must stay exactly the same.

The constructor fetches the Head, LeftFoot and RightFoot bones from the animator. It stores the two foot transforms in locals named legL and legR. Those locals are then used in two places. The first is the scale formula: head height above the mean foot height, divided by 1.5, floored at 0.45. The second is groundFoot: the lower of the two foot heights minus root.position.y. The comment above already says "mean foot height", so the names disagree with both the comment and the bones they hold. That matters because Unity's humanoid rig also has leg bones (upper and lower), which a reader could assume are meant.

I'm renaming them to footL and footR. The values are not touched, and no other expressions change. Neither variable leaves the constructor, so nothing else in the file needs updating. The names leftFoot and rightFoot are taken by the fields that MakeFoot fills, so the short footL/footR form avoids shadowing them. This is a pure rename, so existing behaviour is the thing to check: scale and groundFoot for a given pose should come out the same as before, for example a scale of 1.2 with the head at 1.8 and the feet at 0.